The desktop install step writes the .alx loader file by hand, line by line, while the form already has a separate routine that produces the same loader layout. Two copies of one XML format will drift. A fix in one place, such as to the Java directory handling or the file list, would then silently miss the other, and users would get different .alx files depending on how they created them. The OTA download path should produce exactly the same .alx as the other creation path, from a single definition of the format.

When the OTA download finishes, this code opens a StreamWriter on a file in My.Settings.OTADir and writes the whole loader document inline. That covers the loader and application elements, name, description, version and vendor from the text boxes, and a fileset whose directory is "Java" or empty depending on JavaBox.Checked. Inside the files element it writes one line per entry in OTAFiles.Items that contains ".cod". The form already has WriteAlx(writer, Cods), whose doc comment says it follows the layout OTAWorker writes. So the format lives in two places.

I'd rather call the shared routine than keep both copies in sync by hand. The filtering stays here because it depends on this caller's list. I turn OTAFiles.Items into strings, keep entries that contain ".cod", and pass them as a List(Of String). This keeps the same substring test and the original order. Cast(Of String) matches how the loop already treated each item as a String. I still need to confirm System.Linq is imported for this file. I also need to check that WriteAlx really reproduces every detail I'm dropping: the JavaBox directory choice, the exact indentation and leading space on file lines, and the closing tags. The caller still closes the writer and adds the .alx name to FileBox, so that part is unchanged.

A test should write an .alx through this path and through the Create path with the same inputs and compare them byte for byte. It should do this with JavaBox both checked and unchecked, and with a file list that mixes .cod and non-.cod entries. That pins down that non-.cod files are excluded and that order is kept.